Grid-based and form-based submodules cannot be loaded at all: reloading a grid or the form fields of a submodule fails with a "not implemented" error. Both need to work. A grid should be rebuilt from the database with the right columns, values, row-dependent dropdowns and highlighting, and a new row should get its defaults. Form fields should show their stored values and defaults. Loading must not count as an edit, and the rows as loaded must be remembered so a later save can tell which lines were deleted or which phases were renamed.

Right now both `ReloadGrid` and `ReloadFormBasedFields` just throw `NotImplementedException`, so any page backed by either kind of submodule breaks as soon as it is shown or refreshed. I have the pieces I need already: the display-parameter query, the fill query, the "fields affected by dropdown" query, `GetLookupValuesForDefaultOrDropDown`, `PutValueInCell` and `CheckHighlight`. The work is wiring them together in the right order.

For the grid I give `row` two meanings. When it is Nothing, I clear the grid, build one column per display parameter (checkbox, calendar or plain text), fill rows from the fill query, and record `OriginalLineIDs`, plus `OriginalPhaseNumbers` and `OriginalPhaseNames` for `tblConstructionPhase`, so the save can find deletions and renames. When a row is passed, I only rebuild that row's dropdowns and, if it is the new row, its defaults. Because I now write `ForceComboboxColumns`, the original arrays and `SuccessfullyLoadedGrid` into the submodule, the parameter has to become `ByRef`. If `udtSubModuleInfo` is a structure, as it probably is, `ByVal` would silently throw all of that away. The original arrays are given an upper bound equal to the row count and filled from index 1, so index 0 stays unused. The save side should be checked to make sure it reads them the same way.

I deliberately create dropdown columns as text columns and swap each cell to a `DataGridViewComboBoxCell` row by row, keeping the value. A `DataGridViewComboBoxColumn` would suggest one shared list, but the lookup values depend on each row's other fields. `PutValueInCell` only fills combo cells, so the swap has to happen before calling it. For a new row, a default is taken only when the default-method query returns exactly one possibility. If that query fails, I swallow the error and leave the value empty rather than abort the whole reload.

Loading must not look like editing. I set `gDisableFieldChanges` for the duration and set it again after each `PutValueInCell`, since that call probably resets it. I also save `DirtyFieldList` up front and restore it at the end. After a full rebuild I enable `frmMain.Timer1` so `Timer1_Tick` checks the dropdown cells once the grid is visible. Relatedly, values set in code elsewhere never pass through `CellValidating`. So the select-all and clear-all pollutant buttons need to append `PollutantSelection` to the dirty list themselves, and the cascade-defaults checkbox should mark `gMainSubmoduleOnPage` rather than the submodule at the tab's index.

For form fields, I find the submodule's index in `gSubModule` to use as the control tag. I skip parameter rows whose `HasDefaultValue` marks them as default rows, and I fill the matching `Default` control before the field itself, because `txtDefaultLocation` copies itself into `txtLocation` and would otherwise overwrite it. Comboboxes that allow overriding are filled manually and expanded to include the stored value. The others are bound through `DataSource`, and the selection is cleared if the value isn't in the list. With no fill row, every field gets `DBNull` and shows blank. Change and focus handlers are attached only when `Tag` is still Nothing, so repeated reloads don't stack handlers.

Tests should pin down several things. After a reload the dirty list is unchanged and no field is marked changed. `OriginalLineIDs` lines up with the loaded rows. A second form reload fires `Field_Change` once, not twice, per edit. A new grid row picks up a default only when exactly one possibility exists. The pollutant buttons leave `PollutantSelection` in the dirty list once and don't add it when the list is `All`.